Starting or opening a stock count from this list brings up the older count-entry window. That window does not give the per-item flow where each merchandise's counted quantity is entered, saved and, when booking is immediate, has its profit-and-loss document generated. Both entry points should open the current count window.

Today both the "new count" handler and the handler that opens an existing count build a FormInputCheckStorage2. They pass it a mode (1 for closed counting, 0 otherwise) plus either an empty ID or CheckStorageID. I am moving both call sites to FormInputCheckStorage. Its per-item amount dialog updates the detail line and, when booking is immediate, checks NeedPAL. It then either books the count, producing a PAL document, or marks the line as accounted. I am switching the type instead of teaching FormInputCheckStorage2 that flow, so the item logic lives in one window.

The new constructor takes only the parent form and the ID. The locals that compute mode are therefore probably dead here. FormInputCheckStorage may need to work out closed versus open counting on its own, and I still need to look at how it does that. The empty-ID convention must still mean "new count". Tests should open both a new count and an existing one. They should also pin down that a difference booked immediately produces a PAL document, while an item with no difference is only marked accounted.